The face-part save currently posts more than the face sliders. Along with the slider values of the six part groups, it sends the beard slider for male models and the chosen eyebrow, eye, mouth and nose textures, skin and hair. The face-part post should carry only the part-group slider values, as one flat JSON object of numbers, keyed the way SaveHead keys them.

SaveFacePart fills a Dictionary<string, object>. For each of the six `_part_parents` groups, it adds every child's `UISlider.sliderValue` under `_save_prefix + "_face_" + i + "_" + j`. It then adds `_face_huxu` when `_model_type` is Male, plus the four `_cur_female_*_texture` fields, `_cur_female_skin` and `_cur_female_hair`. The result goes through `JsonMapper.ToJson` to `WebAccess.Instance.SaveFacePart`. The doc comment says it posts "what SaveHead keeps", which makes this post a mirror of the whole head save, not a face-part payload. I would rather drop those extra entries than keep them and filter them out on the receiving end. With only slider values left, the map can be a Dictionary<string, float>, so the type itself says the payload is purely numeric. The male branch goes away as well: the beard slider is not a child of any part group, and male and female models then post the same kind of data. I also need to update the doc comment.

The existing test asserts `"f_face_1_0":0.8,` and also `"f_face_skin":2`. The skin assertion has to go. Ideally the test would also check that no skin, hair, texture or huxu keys appear in the posted JSON. Whether anything reads those keys from this post still needs a look.